The reminders' sync dialog only handles the SMS items. Reminders queued for Google Calendar are never sent: new ones are not added to the primary calendar, and ones deleted locally stay on Google. When Google Calendar sync is pending, the same dialog should push those changes and clear the pending state, so the two calendars stop drifting apart.

The sign-in and service setup for Google Calendar live only inside the import window. `scopes` and `service` are private instance members there, `primaryCal` is a private constant, and `loginGoogleCal` and `initGoogleCalService` are private instance methods. The sync dialog has no window instance to call them through. I don't want to copy the client secrets and sign-in code into a second place, and opening a hidden import window just to sign in is awkward. So I'm making those members Shared and exposing `initGoogleCalService`, `service` and `primaryCal` as Friend. The dialog then signs in through the one existing path and passes the service to the new Google pass.

Sharing the service brings in an edge case. Once it outlives any window, a failed sign-in could leave an earlier service in place, for example one from before a logout, and the sync would quietly use it. So `initGoogleCalService` will clear `service` before it tries. I still need to check what its catch does on failure, because the dialog calls the pass right after it.

`scopes` will be shared too, and `loginGoogleCal` adds to it on every call, so repeated sign-ins append the same scope again. That needs a look.

Tests should pin down the following:
- inserted items are marked sent;
- deletions find their events by SunCalSyncID and then drop the item from the file;
- progress is kept in the file when the server starts refusing partway;
- all-day items get an exclusive end date;
- timed items carry the local offset.